The escalation-rule controller no longer compiles against the current domain model. The entity classes for a service escalation rule and its recipients now have singular names instead of the old plural `ServiceEscalationRules` and `ServiceEscalationRuleUsers`. Some domain types have also moved, including the notification types and the types nested under `Task`. The controller still uses the old names and imports, so the project fails to build. The controller should build against the renamed model. Listing, editing and saving escalation rules, their templates and their recipients must keep working exactly as before.

The controller uses the escalation entity classes by type name in several places. The edit action declares a local of type `ServiceEscalationRules`. The save action declares one too, and creates a new instance when `id == 0`. The two private helpers, `SaveTemplateforEscalationRule` and `SaveRecepientOfEscalationRule`, take it as a parameter. The recipient helper news up `ServiceEscalationRuleUsers` for each user, functional role, role and task role it adds. Two actions call the static `ServiceEscalationRuleUsers.GetEscalationFunctionalRoles()` to fill view data. All of these are type references, and the domain now names these classes in the singular, so each one breaks.

Not everything with a plural name is a type, though. `dc.ServiceEscalationRules` and `dc.ServiceEscalationRuleUsers` are the context's set properties. The `rule.ServiceEscalationRuleUsers` navigation collection is a property as well. All three keep their plural names, and the queries and `Add` calls on them stay as they are. I only swap the class names in declarations, `new` expressions, method signatures and the static call. I leave the member accesses alone. That avoids a careless search-and-replace that would break the queries.

I could alias the old names with using-aliases and touch nothing else. I'd rather not. It would keep two spellings of the same entity alive in the codebase. Another controller that copies rules, through `LINQHelper.CopyObject`, already moves to the singular names, so aliasing here would leave this file out of step. Renaming directly is a handful of edits, and the compiler checks each one.

The imports need attention too. The file currently has `using AlraNix.Domain.Models.Task;`, which treats `Task` as a namespace. `Task` is now a type, since other code aliases `Task = AlraNix.Domain.Models.Task`. That line therefore has to become `using static AlraNix.Domain.Models.Task;` so the nested types this file uses resolve without qualification. `NotificationType`, used for the email and SMS template lists, probably now lives in `AlraNix.Domain.Notifications`. Another service drops the old `AlraNix.Domain.Notification` import, which points the same way. I'll add that namespace and let the build confirm it.

A few things need care. The `using static` must not drag in members that shadow anything already in scope. I should check that no nested name collides with other imported types, `System.Threading.Tasks.Task` in particular. The `IsExecutor` handling in the recipient loop, the `frids` entries always being non-executors, and the `RemoveRange` of existing recipients before re-adding all stay untouched. Only the constructed type changes. The view data keys, such as "EscalationFuncRole" and "functionalRolesDictionaryNames", keep their values, because the static method is the same one under its new class name. Views that cast `ViewData["escalationrule"]` to the old plural type would fail at runtime rather than at build time. I need to search the views for the old names as well.

The first check is that the project builds. After that, a test should save a new rule (id 0) with uids, functional role ids, role ids and task role ids. It should confirm that one recipient row per id comes back with the right `IsExecutor` flags and template ids. Re-saving the same rule should replace its recipients rather than duplicate them. Opening the edit page for an existing rule should still fill the rule, the priorities and the functional-role dictionary.